In the shop refresh code, the line that looks up the "zen.combo" item and casts it to PurchasableVirtualItem wraps the whole expression in a pair of parentheses that do nothing. This makes the line noisier than the code around it. Tidy it so it reads cleanly, with no change in behaviour.

The shop refresh fetches "zen.combo" through StoreInfo.GetItemByItemId and applies "as PurchasableVirtualItem" to the result. The whole expression sits inside parentheses. Those parentheses don't group anything. The member access and the call already bind tighter than "as", so the cast applies to the returned item either way. The next line really does need its parentheses, because it reads .MarketItem off (combo.PurchaseType as PurchaseWithMarket). The stray pair on the line above only hints at a similar need that isn't there, and that invites misreading.

I'll drop the outer parentheses and leave the "as" cast in place rather than switch to a direct cast. A direct cast would throw on a type mismatch instead of yielding null, and that is a behavioural change, which is beyond a cleanup. If the lookup returns something other than a PurchasableVirtualItem, combo is still null and the next line still fails the same way. This edit neither fixes nor worsens that. No test is needed beyond confirming the label text is unchanged.